The enemy card setup in LevelStartMenu uses local variable names that say nothing about their contents. The instantiated card is called card2, although there is no first card. The tip button and UI item on the enemy picture are called jojo and joji. Anyone reading or changing the tip wiring has to work out what each variable holds. These locals should get names that describe them, and the game should behave exactly as it does now. The achievement item factory has the same problem with item1 and should be tidied in the same pass.

In LevelStartMenu the loop runs over enemies.Keys and does the following for each enemy type. It instantiates the enemyCardPrefab and gets its EnemyCard. It points the tk2dButton on enemyPicture at tipText using the scrollCamera and a "TipFor_" message. It sets the same method name and target on the tk2dUIItem. Then it calls Init and SetBack, toggles isBack, and parents the card under enemiesScroll.contentContainer at nextPosition. All of this works. The problem is only the names: card2, jojo and joji. The "2" suggests a card1 that probably existed at some point, and the other two names are unclear.

I'll use cardObject for the GameObject, which keeps it separate from cardDescriptor. I'll use pictureButton and pictureItem for the two components, because both come from enemyPicture. I could drop the outer declaration of cardObject and declare it inside the loop. That is probably cleaner, but I'll keep the scope as it is so the change stays a pure rename. If code after the loop reads the variable, moving it would break that. Whether it does still needs a look. Every use of card2 has to be renamed, including any further down the method.

In MyAchievementSystem, item1 becomes item. Nothing else changes there.

These are private locals, so no serialized fields, SendMessage strings or inspector bindings depend on them. The "TipFor_" strings stay the same. No new test is needed beyond compiling and checking that the level start menu still lays out the enemy cards, alternates backs and shows tips when a picture is pressed.